When I exit a running workout, the app pushes a fresh main page on top of the workout instead of going back. The navigation stack keeps growing, and Back returns to stale pages. A paused workout's timer also never stops. Exit should return to the original main page with nothing left to go back to.

The dispatcher timer callback returns true whenever IsPaused is set. If the user pauses and then exits, StopWorkout runs, but the timer never sees false and keeps firing for as long as the app lives. Returning IsRunning while paused ends the timer once the workout is stopped and keeps the resume behaviour intact. Exit then calls PushAsync(new MainPage()), which stacks a second main page over the workout. PopToRootAsync instead returns to the existing root, which is what "exit" means. BoxingSessionSetup's back button has the same push-instead-of-pop habit, so it becomes PopAsync. I also stop swallowing the caught exception silently and write it to Debug output.

The exit test should assert that after tapping Exit the navigation stack holds exactly one page. It should also check that the status label no longer changes a second later.